Method lookups in the generated interop classes, such as the YamlDotNet token types `Key`, `DocumentStart` and `FlowEntry`, pass metadata tokens to `IL2CPP.GetIl2CppMethodByToken` as plain signed integer literals. The token argument should be written as an unsigned value everywhere, so the literal's type matches what the lookup expects. This keeps the call sites consistent and avoids relying on implicit conversions.

Each static initializer resolves the class pointer and runs `il2cpp_runtime_class_init`. It then looks up constructors through `GetIl2CppMethodByToken` with bare literals such as 100664898 and 100664899. Those literals are typed as `int`. The lookup's token parameter is probably unsigned, in which case the call compiles only through C#'s implicit constant conversion. That conversion quietly stops applying if a token ever exceeds `int.MaxValue`, or if an overload with a different numeric parameter is added. I want to check the real signature before I commit to this.

I'll add a `u` suffix to each token. I prefer that to casting at every call site, and to changing the method to accept `int`, because the suffix states the type without changing any value or API. The numeric values and the order of calls stay exactly as they are. The same edit has to go into every generated class that uses this pattern: the other token classes, `OperatorPercent`, `DefaultContainersNodeTypeResolver`, and probably more. A check should confirm that each class still resolves non-null method pointers for the same tokens.